The group-based three-arc curve overload reports success even when the inner calculation cannot place the curve. Callers then receive points all sitting at the origin as if they were valid. The overload should return false in that case, so callers can tell a real result from a failed one.

The outer overload first sets every output point (pt1 through pt4 and c1 through c3) to Point3d.Origin. It then gathers the group entities, works out p1 and p2 on the tangent curve, and calls the inner ThreeArcCurveCalcParams. It ignores that call's boolean result and always returns true. The leading comment even says so: the result is true even when the outputs stay at the origin. So a failed placement looks exactly like a success to the caller.

The fix is to check the inner call's result and return false when it fails, then update the comment to say so. I will not inspect the status out-value here, because the inner overload's boolean already covers the failure. Callers that treat true as "points are usable" probably need a look so they handle false properly. A test should give the two groups a geometry the inner routine rejects and check that the outer overload now returns false. It should also check that a valid configuration still returns true with non-origin points.